Event code written in the property sheets (VB代码, 事件代码) has no effect at run time. A table's AfterEdit, or a project-level AfterOpenProject, is saved with the project but never fires, so users cannot react to edits or to the project opening. Such event code should run when its event happens. It should also be able to call the project's shared code, and an error in it should surface the way other code errors do.

The event properties are already read back into the editor: Load calls ReadEvents and then Compile. The test confirms the text lands in SysProject under a name like Event.维修工单.AfterEdit. Nothing yet connects the compiled handlers to the real events. I plan to route them all through one dispatcher, RaiseProjectEvent. Project-level events are raised where they happen: Save raises BeforeSaveProject and AfterSaveProject around the table loop, and CloseProject raises BeforeCloseProject with a cancellable argument and returns early if Cancel is set. CurrentTableChanged and MainTableChanged come from GlobalProperties. Load runs again on every open, so I subscribe to those two only once, behind a _watching flag, or handlers would stack up. I take this route over wiring each table's grid events into the generated code, because a single dispatcher keeps the compiled assembly swappable.

The test should pin down four things. A real cell edit has to go through BeginEdit and EndEdit, and it must call a shared-code function: after it, Edited should read "工程师:4". Opened must stay False until CloseProject and OpenProject have run, then read True. Errors must stay empty. I still need to check that table-level events such as AfterEdit are forwarded from the grid's edit path through the same dispatcher, since that part is not written yet.